After a successful store purchase, a warning should appear if the item count does not update within a few seconds. Today this warning only works for the first purchase in a session. Later purchases that get no update show no warning and leave the waiting view up.

OnSoomlaPurchaseSuccess starts BuyItemTimeout, which waits 10 seconds. If didReceivePurchaseResult is still false by then, it hides the waiting view and shows the "Payment was successful but…" popup. The flag is set when a purchase result comes back, probably in OnBuyItem. Nothing in this class ever sets it back to false. So once one purchase gets its reply, every later timeout sees true and stays silent, and the user can be stuck on the waiting view with no explanation.

The fix is to clear the flag in OnSoomlaPurchaseSuccess, just before starting the coroutine. That scopes it to the current purchase. I could clear it inside the coroutine or after the check instead. But clearing after the wait could wipe out a reply that arrived during the wait. Clearing at the start of each attempt is the simplest correct point.

One edge case remains. If two purchases overlap, a late reply to the first could still satisfy the second's timeout, and an older coroutine can read the newer flag.

A test should run two purchases in a row where the second gets no reply, and check that the popup appears for the second one.